A new database should come with a "Letter" paper-size tag among its automatic tags, alongside "A4". The test of a fresh database's built-in tags does not ask for it today, so a missing Letter tag could go unnoticed. US-letter note users need it.

The test NewDatabase_HoldsTheTagsTheCodeNames_AndABuiltInTemplate lists the automatic tag names it expects. It asserts that every one of them appears among the human-readable names that EntityQueries.GetTags(true) returns. It also checks that the db file exists and that a non-automatic tag of family 1 is present. The list covers page layouts, orientation, "A4" and the note-size tags, but no "Letter". So the test gives no protection for the Letter paper-size tag.

I only need to add "Letter" next to "A4" in the expected array. The assertion uses Except and checks the result is empty, so order does not matter and extra tags in the database do not break it. That makes this a one-entry addition, not a rewrite of the check. The exact spelling matters because names are compared as plain strings. I still need to confirm that the code creating the database really seeds a tag named "Letter". If it does not, this test will fail until that seeding exists.